Numeric cells in the load window's data grids accept only digits, a minus sign, the numpad decimal key and the period key. Users whose regional settings use a comma as the decimal separator cannot type the comma on the main keyboard, because the key is swallowed, so they cannot enter fractional values in the way their culture expects. The main-keyboard decimal key these cells accept should follow the current culture's decimal separator. That means the comma key where the separator is a comma, and the period key otherwise. Digits, minus, Ctrl shortcuts and the numpad decimal key should keep working as they do now.

Three key-preview handlers in this control share the same filter. A key counts as a number if it is D0–D9 without Shift held, or NumPad0–NumPad9. It counts as a decimal point if its string form is "Decimal" or "OemPeriod", and as a minus if it is "OemMinus" or "Subtract". Any key that is none of these, and is not a Ctrl combination, gets e.Handled = true, so the cell never sees it. The period is hard-coded here. On a machine whose culture uses "," as NumberDecimalSeparator, the OemComma key is dropped and the user has no way to type the separator the cell's number parsing probably expects.

The fix is to pick the accepted main-keyboard key from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. If it is ",", accept "OemComma". Otherwise accept "OemPeriod" as before. I am keeping "Decimal" unconditionally, since the numpad key is already allowed and should stay usable. I could accept both OemComma and OemPeriod everywhere, but then comma-culture users could type a period that probably would not parse the way they mean, and period-culture users could type a comma that might be read as a group separator. Tying the key to the culture keeps what is typed consistent with how it is likely parsed.

The same expression goes into all three handlers. The first one has a comment that says a period can be typed, so I am rewording it to say the culture's decimal separator. The file needs System.Globalization for CultureInfo, and I still need to confirm that it is imported. Cultures whose separator is neither "," nor "." fall back to OemPeriod, which is the current behaviour. I am reading CurrentCulture rather than the grid's Language property. If the UI sets a different XAML language, the two could differ, and that is worth a look. Which physical key produces OemComma also depends on the keyboard layout, so the mapping from culture to key is an approximation.

Tests should set CurrentCulture to something like de-DE and check that OemComma passes through while OemPeriod is handled. With en-US it should be the reverse. Decimal, the digits, the minus keys and Ctrl combinations should behave the same in both cultures, and in each of the three handlers.